In the USB VCP V2 packet code, two methods use local names that do not say what they hold. The receive-wait loop keeps its deadline in `timer` and counts unexpected frames in `restart`. The NOK_NOK link check also keeps its deadline in `timer` and counts accepted replies in `success`. Readers have to work out from context that `timer` is a point in time and `restart` is a tally. The local names should describe their meaning, and the comments that refer to them should match. Behaviour must stay exactly the same.

In the receive-wait method, `timer` is set to `DateTime.Now.AddMilliseconds(waittime)` and acts as the deadline checked in the loop condition `waittime != 0 && timer > DateTime.Now`. `restart` is incremented in the else branch for every well-formed frame that is not the expected reply, and LOG_MSG frames count too. While `restart < 20`, the deadline moves out to a full `waittime` after the latest frame. In the link-check method, `timer` is a fixed 2-second deadline. `success` counts any reply in phase one and only correct echoes in phase two, and the method returns `success >= 10`.

The trouble is naming only. `timer` suggests a timer object, but it is a DateTime point. `restart` suggests a restart flag or a count of restarts, yet it goes up on every unexpected frame, including the 20th and later ones that no longer extend anything. The comments already have to explain this ("Counts well-formed frames that were not the reply…"). I'll use `deadline` for both DateTime values, `unexpectedCount` for the frame tally and `successCount` for the probe tally. I won't pull the 20 or the 2-second budget out into constants or restructure the loops. That would go beyond a rename, and it would risk changing behaviour in code that talks to hardware.

Every use has to change together. In the wait loop that means the declaration, the increment, the `< 20` check, the reassignment inside it, and the loop condition. The comments mention the old name twice: the one saying log frames still count toward it, and the "restart 1 to 19" range. Both should use the new name so they don't point at a variable that no longer exists. In the link check that means the declaration, both increments (one of them is the pre-increment `++success >= 10` inside the short-circuit `bcorrect == true &&` test, and that order has to stay), the `< 3` early return, the `while` condition and the final return.

Each name is local to its own method, so using `deadline` in both causes no clash. I need to check that neither method has a field or parameter named `deadline`, `unexpectedCount` or `successCount`, because a local would shadow it. Nothing outside these methods can see the locals.

Because the meaning doesn't change, the existing behaviour is what a test should hold in place. For the wait, frames that are not the reply push the deadline out only while the count is below 20. With log frames arriving continuously, the wait ends about one `waittime` after the 19th frame. A `waittime` of 0 leaves after one pass. For the link check, fewer than 3 replies in the first five probes returns false at once. Phase two adds only correct echoes and stops at 10 or when the shared 2-second deadline passes. A mock port that scripts frame timing could cover both.